The acquisition progress bar code stores elapsed time in a variable named TotalMs, but it holds seconds, not milliseconds. A comment has to explain the mismatch, and anyone reading the arithmetic or the remaining-time check could easily misjudge the units. Rename it so the name states what it holds. The bar's value, clamping and skip-next-tick behaviour must stay exactly as they are.

In the timer handler, when SpectExpTime is above 1.1, I compute (DateTime.Now - ExpStartTime).TotalSeconds into TotalMs. I divide it by SpectExpTime and scale it to ten-thousandths, rounding with +0.5 and clamping at 10000. Then I compare SpectExpTime - TotalMs against 0.1 to decide whether to set SkipNextTimerEvent. All of that is in seconds, so the "Ms" suffix is simply wrong. The comment beginning "TotalMs holds elapsed seconds" exists only to warn about it. Renaming to elapsedSeconds removes the need for the warning. Converting to real milliseconds instead would mean touching the division and the 0.1 threshold for no benefit.

This is a purely local rename. The variable is used only in these few lines: the PBVal calculation and the remaining-time check. I trim the comment to keep the worked example (0.5 s of 2 s gives 2500) and the note that the value stays at 10000 past the end. The rest of the handler is left as it is, including the PBVal + 1 trick and the skip logic. Behaviour should be identical. A test, if any, would check that 0.5 s elapsed against a SpectExpTime of 2 gives 2500, and that times past the end clamp to 10000.